The USB packets built in this file fill bytes 1 and 2 with bare numbers (1 and 1, 1 and 98), and a comment calls byte 1 a "length of command". This is misleading and easy to get wrong. The get-info and start-application requests should say what they mean, matching the device's command and sub-command scheme used elsewhere in the tool.

Today InitUsb puts 0x01 in pData[1], described as the command length, and 0x01 in pData[2] as the command code. The start-application routine writes 1 and 98 in the same two slots. Nothing in the code ties these values to meaning. The comment about "length" probably misdescribes the protocol. The rest of the tool already names command bytes through DIYUSBCommands, for example USBCOM_CONF_QUERYBOARDDATA, so byte 1 is better read as a command and byte 2 as its sub-command. I will use DIYUSBCommands.USBCOM_USB_QUERY for byte 1, and USBQRYSUBCMD_GET_INFO or USBQRYSUBCMD_START_APPLICATION from DIYUSBQUERYSubCommands for byte 2. I will also correct the comment in InitUsb.

The values on the wire must not change. USBCOM_USB_QUERY has to equal 1, GET_INFO 1 and START_APPLICATION 98, or the firmware will see different packets. A test should check those enum values and the bytes each routine sends. pData[3] stays 0x01. The reply check on byte 1 stays as it is. The same literals appear in other places, such as the attach handler, SendDisconnectToAllDevices and the board-data queries, and they should move to the names together so they stay consistent.